The expression calculator gives wrong results when operators of the same precedence appear next to each other, or when a looser operator follows several tighter ones. For example, "8/2*4" should be 16 and "1+2*3^2-1" should be 18. Expressions must evaluate with normal precedence and left-to-right order.

Today, in the default operator branch of the shunting-yard loop, the incoming operator is pushed whenever the stack is empty, the top is '(', or its index in Operators is lower than the top's index. Otherwise exactly one operator is popped to the output queue before the push. That causes two problems. Raw index order treats '*', '/' and '\' as distinct precedences, so "8/2*4" can stack '*' above '/' and compute 8/(2*4). Popping only once also leaves tighter operators buried: in "1+2*3^2-1", the '-' pops '^' but leaves '*' under it.

I will compare ranks, not raw positions. Dividing the index in Operators by 3 gives ^ rank 0, * / \ rank 1 and - + rank 2. Then I pop in a loop while the top is not '(' and its rank is less than or equal to the incoming operator's rank, and push afterwards. The "equal" part gives left-to-right order within a rank. Stopping at '(' keeps grouping intact. I will add tests for "8/2*4" → 16 and "1+2*3^2-1" → 18 next to the existing cases.